Integration settings are scattered today: some modules keep their file in AppData, others in the documents folder or the application data folder. Users and support cannot find, back up or move them in one place. Every module should keep its settings in one common settings location.

Right now the Sello-to-courier settings in DorvaTor.SELLO.DO_POCZTY read and write their file through Serializacja with MiejsceZapisu.AppData. Sibling modules differ: the Sello DHL module uses FOLDER_DANYCH_APLIKACJI, and several WfMag and Sello modules use SciezkaDoDokumentow. The problem is the per-module choice of location. The clean fix is to point both Odczytaj and Zapisz at the shared MiejsceZapisu.Ustawienia value, in every settings class. Keeping each module's own location and only adding a lookup would not solve it. Read and write must change together, or a saved file would never be read back.

One edge case matters. An existing file stays in its old folder, so Odczytaj probably returns null and falls back to a new UstawieniaSelloDoUslugaKurierska with default values. Whether old files get migrated still needs a look. A test should round-trip Zapisz and Odczytaj through the Ustawienia location and confirm that a missing file yields defaults.